Three comments in this class explain numeric literals by also giving hex forms: 0x2C (44), 0x2000 (8192) and 0x5DC (1500). The code itself only uses the decimal values, so the hex adds noise and suggests a representation the code doesn't use. Readers should see each comment's number written exactly as it appears in the code it describes, with the meaning of the comments otherwise unchanged.

The three comments sit beside literals written in decimal. In initialaiz, CCommands is built with port - 44. The GetOfflineListByUDP call passes 8192 as a size argument. The date parsing checks whether the four-digit year from Fm is > 1500. Each comment, though, also gives a hex form next to the number. That makes a reader wonder whether some hex constant exists elsewhere, or whether the literal ought to be written in hex. Simplest fix: drop the hex and leave the decimal number the code actually uses. I considered rewriting the literals in hex so the comments match, but that changes code for no behavioural reason. Named constants would be a bigger refactor than this cleanup warrants.

These edits touch only comments, so nothing compiled changes. Port arithmetic, the buffer size, and the year threshold that decides whether FN.MDate runs all stay as they are. No test is needed beyond checking that the class still builds. I'll make sure the remaining comment text still reads correctly: "minus 44", "8192 is passed", "a year above 1500". I'll also scan the rest of the file for similar hex notes in other comments, which probably deserve the same treatment.